Every spin with the reel spin sound enabled leaves behind an AudioSource. Stopping the looped reel sound only silences it, so sources pile up as play goes on. Once a spin's reels stop, its reel sound should be gone entirely, and a test should guard that.

The method that stops the reel sound calls Stop on the audioSource and sets loop to false. It never removes the component, so the AudioSource stays alive on the object after the reels stop. If every spin adds a fresh source for its looped reel sound, which I think it probably does, they accumulate. The fix is a Destroy(audioSource) in that stop path. Reusing one cached source is the other option, but that touches more code than destroying the component where the sound already ends. I should still check that nothing keeps a reference to the source and plays it again later.

For the test, I switch on settings.data.hasReelSpinSound alongside the existing featureTaxPercentage. I record Object.FindObjectsOfType<AudioSource>().Length right after OpenMachine. After the spins and Settle, the count must be the same again, which shows every spin's looped sound was cleaned up.